Converting glTF math types to ViewR types is clumsy at call sites today. Every conversion has to be written as a static call on the converter class, wrapped around the value. Callers want to convert glTF quaternions, vectors and matrices fluently, straight on the value, without losing the existing static call form or changing any of the axis-swapping behaviour.

GLTFDataTypeConverter is already a static class of plain static methods. ToViewRQuaternion swaps Y and Z and negates Y, Z and W. ToViewRVector3 swaps Y and Z. ToViewRMatrix4x4 copies elements one to one. Each takes a single glTF math value and returns the ViewR equivalent, so the shape is exactly what C# extension methods need: a non-generic, non-nested static class with the source value as first parameter. Marking that first parameter with `this` lets callers write the conversion on the value itself. I prefer this to adding wrapper methods or instance helpers on the glTF types, because it keeps one implementation and leaves every existing call through the class name compiling unchanged. Any other converters in this class that take a single glTF value probably deserve the same treatment, which I still need to check. The flip helpers in GLTFDataManipulator get optional flipY and flipZ alongside this, so callers flipping only X read more cleanly.

The conversion bodies do not change. A test should assert that extension calls and static calls give identical results, for example vector (1, 2, 3) becoming (1, 3, 2), and the quaternion mapping with its sign changes.